When a data attribute is bound to an auto-declared server object variable, the generated global variable list declares that variable without any initial value. This happens even if the user has set an init value for the attribute in the configurator. For example, ctlModel mapped to nCtlModel comes out as just its INT8 type, so the variable starts at zero instead of the configured value. The declaration should carry the attribute's configured init value, with string types quoted as elsewhere. Until then, the controller starts with wrong defaults for these variables.

In the GVL section the generator walks the attributes that have an auto-declared Server_ObjectVariable. It writes each unique variable name as a tab, the padded name, a colon, and the type from CGlobal.GetDatapointTypeWithEnum(cDA.BasicType). There is nothing after the type. A separate helper, GetInitValue(CObjectDA), already builds the " := value" suffix and quotes VISSTRING, OCTSTRING and MMSSTRING types. However, it reads cDA.InitValue and cDA.MMSType, which are set on the function-block path. The user's init value for these auto-declared variables is in the Server_Attribute_Initvalue property, so the helper doesn't fit as it stands.

Rather than write a second copy of the quoting logic, I'll change GetInitValue so it takes a value string and an MMS type string. The existing function-block caller passes cDA.InitValue and cDA.MMSType. The GVL caller passes cDA.GetPropertyValueByName("Server_Attribute_Initvalue") and CGlobal.GetMMSTypeServer(cDA.BasicType). That way one place decides when to quote and when to emit nothing. An empty or null value still gives an empty string, so variables without a configured init value keep exactly the declaration they have today. String types get single quotes around the value. The value is inserted as written, so a malformed entry is passed straight through to the output.

One subtlety: because ListOfNames deduplicates, only the first attribute that declares a given variable name contributes its init value. I'm leaving that as it is. The test case that maps ctlModel to nCtlModel should set Server_Attribute_Initvalue to "1" and expect the line to end in ": tyIEC61850_AT_INT8 := 1;". It should also still check that no ctlModel member is declared in the data object.